Client message constructors no longer build. ClientMsgType and SrvrMsgType have renamed members, and the message base class's m_type is probably now a byte. Constructors that set m_type with the old member names fail to compile. They need to set the same message kinds under the current names.

The two ClientCallDetailMsg constructors assign m_type = ClientMsgType.ClientCallDetailMsg. That enum member no longer exists under that name. The right member now looks like AddClientCallDetail, which matches the pattern elsewhere: ClientCallDetailMonitorMsg moves to AddClientCallDetailMonitor and the annotation message moves to AddClientCallAnnotation. The sibling constructors also cast the enum to byte, so m_type is probably a byte field now, and assigning the enum directly would not compile either way. I'll use the explicit (byte) cast to match, rather than changing the field type back.

Both constructors, the valueName/valueData one and the callInfo one, need the same fix so the type tag stays consistent. ClientCallAnnotationMsg derives from this class and overrides m_type after the base runs, so it is unaffected. A test should build a message with each constructor and check that m_type equals (byte)ClientMsgType.AddClientCallDetail. It should also check that the byte the dispatcher switches on is unchanged from before. That assumes the renamed enum kept its numeric values, which still needs a look.